In the inventory order-finishing logic, the same local name, checkIssueDocIncomDocExists, holds the result of two different checks: the incoming-document check and the finished/started job check. That makes the second block look like a copy-paste mistake and hard to follow. Each result should have a name that says what it holds. Behaviour must not change.

Before the order can be finished, the code calls _orderService.CheckIncomDocExists and, in a later block, _orderService.CheckFinishedStartedJobExist. Each call returns a pair: Item1 says the finish is blocked, and Item2 is the message passed to _dialogService.ShowMessage just before returning. Both results go into a local called checkIssueDocIncomDocExists. The name mentions an issue document that neither call is about. In the job-check block it is plainly wrong, and a reader may think the wrong call was wired up.

I'll give each result its own name: checkIncomDocResult for the incoming-document check and finishedStartedJobResult for the job check. Reusing the name was only legal because each variable lives in its own if block. Both new names stay local to their blocks, so nothing else in the file can clash with them. I'll leave the tuple shape alone, because named fields or a small result type would also mean changing the order service. The flags readCheckIncomDocExists and readCheckFinishedStartedJob, the early returns and the message display all stay the same. This is a pure rename, so the only test need is that the existing finish-order behaviour still passes.